The serializer's handling of the `LanguageType` field (field 10) still uses the old member names `JAPANESE` and `UNUSED`. The protocol enums now use prefixed names, and for this enum wire number 0 is `LANGUAGE_TYPE_ENGLISH` and 1 is `LANGUAGE_TYPE_JAPANESE`. Until the serializer uses those names it does not build against the updated protocol types. Numbers 0 and 1 must keep mapping to the right languages on both read and write, and the default value must still be left out of the output.

In the read path, wire value 0 becomes `LanguageType.JAPANESE`. Any other value goes through a check that throws through `ThrowEnumException`, probably for anything that is not 1, and what passes becomes `UNUSED`. The write path leaves the field out when it holds the default member. Otherwise it writes the field header, then repeats the same comparison to turn the enum back into its wire number, and throws for any other member. The enum members have been renamed across the protocol, so these references no longer resolve.

By wire number, 0 is now `LANGUAGE_TYPE_ENGLISH` and 1 is `LANGUAGE_TYPE_JAPANESE`. I map every occurrence by number, not by the old names. That keeps the bytes on the wire the same while the meaning of 0 becomes English. The skip-on-default check has to compare against the new number-0 member. If it compared against `LANGUAGE_TYPE_JAPANESE`, it would stop writing 1 and start writing 0, and the round trip would break. Three comparisons need the same member: the outer skip check, the inner check, and the read branch for 0. The comment about defaults should name the new member. The inner comment still says "JAPANESE is 0, UNUSED is 1", which now reads wrong and should probably be updated too. The rest of the project moves to the new names at the same time, including `ItemCategory`, `ResultCode` and `WireType.Variant`. Any remaining use of the old names still needs a look. Tests should check that `LANGUAGE_TYPE_ENGLISH` produces no field 10, that `LANGUAGE_TYPE_JAPANESE` writes 1 and reads back unchanged, and that an out-of-range number throws on read.